The questionnaire change-tracking controllers each build their database client with a different spelling of the SQL Server database type: some use `MSSql`, the revert endpoint uses `SQLServer`. They should all go through a single consistent type, so that listing, viewing, committing and reverting changes connect the same way.

This controller lists questionnaire changes, optionally filtered by status. It gets the primary SQL server from `CurrentIdentity.DirectoryServerClient` and constructs a `VxDbClient` with `VxDbType.MSSql` and the system database connection string. The sibling commit and detail controllers do the same thing. The revert controller passes `VxDbType.SQLServer` and calls `GetConnectionString` with an extra `true` argument. Having two names for what is probably the same backend invites drift. The enum is moving to one value, `VxDbType.Sql`, so every call site has to switch to it.

I am changing only the enum argument. The connection string calls stay exactly as they are, including the `true` flag in the revert controller, so connection behaviour is not touched. If the old members are removed, any other reference to `MSSql` or `SQLServer` stops compiling, so I need to search the whole solution for them. A test should confirm that these endpoints still build a client that reaches the system database, and that listing with and without a status filter still works.